The popup service reports the wrong dialog result when several popups are open. Each popup's close result is kept in one place shared by the whole service. When two popups close near the same time, each can report the other's result. A popup closed from the title bar reports whatever result was left by the last close request. Each popup should report only its own result, or no result if it was never asked to close. Closing all popups at once should also work without errors while the list of open popups changes.

Today the WPFPopupService keeps a single private nullable bool, dialogResult. Every popup's CloseRequest handler writes into it, and every popup's Closed handler reads it when it calls completedProc. Closed fires later than the request, so with more than one popup the value can be overwritten in between. A window closed from the title bar never raises CloseRequest, so it reports a stale value left by some other popup. The fix is to capture the result per popup. I declare a local nullable bool right beside popupViewModel inside the open method. The CloseRequest lambda and the Closed lambda both close over that one variable, so each window gets its own slot. It starts as null, so a title-bar close reports null and nothing is inherited. I then remove the shared field entirely so it cannot be reused by mistake.

CloseAllPopup iterates OpenedPopups with ForEach and executes each CloseActivePopUpCommand. Closing probably removes the view model from OpenedPopups, and List.ForEach throws when the list changes during the loop. So I iterate over a copy of the list instead. This needs a check that the close path really mutates the list, but the copy is harmless either way.

Tests should cover several cases. Two popups closing with different results must each report their own. A title-bar close must report null even after another popup closed with true. CloseAllPopup with several open popups must not throw and must close them all.